Two model objects looked up separately for the same item compare unequal today, because equality follows the wrapped API object, and each lookup can return a different one. They should compare equal and hash alike whenever they refer to the same item in the same model. Otherwise dictionaries, sets and de-duplication break.

Right now ModelObject.Equals compares apiObject with the other instance's apiObject, and GetHashCode hashes apiObject. The comment claims this makes separate lookups compare equal, but the API probably hands back a fresh wrapper per lookup, so that promise does not hold. The stable identity is persistRef, which names the object within its model. Since a persist reference is only meaningful inside one model, equality also needs the two Context values to be equal, so identical references from different documents stay distinct. The string comparison should be ordinal, because these are opaque identifiers and culture rules must not apply.

For hashing I use persistRef.GetHashCode(). It stays consistent with Equals even without Context mixed in, since equal items share the reference. I should confirm that persistRef is never null, or the hash throws, and check how Context implements Equals. Tests should cover two lookups of one item being equal and hashing alike, the same reference under different contexts being unequal, and references that differ only in case being unequal.